Several client interaction tests put objects into the world by hand. They create entities and write their states one at a time: tile transform, interactable tiles, name, trash can, inventory, sampling station, assembly. These objects are not what the game actually builds, so the tests can pass even when a real trash can, sampling station or assembly table would behave differently, and they break whenever the shape of those states changes. The tests should get their objects the same way a player does, by building them from the game data's buildables, so that they cover the real objects.

Right now the interaction tests use a helper, `Placed`, that makes a new entity and writes a `TileTransform`, an `InteractableTiles` state with one coordinate at (0, 0), and a `Name` into it. A second helper, `TrashCan`, adds an empty `TrashCan` table and an empty `Inventory` on top of that. The sampling test writes a `SamplingStationStateType` by hand with `Sampling` mode and module 1 allowed. The assembly test writes an `Assembly` state of 0f and 2f. Every test then calls `Publish` itself. None of this goes through the world's build path, so the objects are only guesses at what the game data produces, and the state layouts are copied in more than one place.

The game data now offers more buildables to the company. The possibilities list grows from 100 and 101 to 100 through 109. Among them are an assembly table at 102, a sampling station at 104 and a trash can at 105. That lets me replace the hand-made objects with `World.Build(playerId, x, y, 0, buildable)`. I will use one small `Built` helper that takes the session and passes `session.Player.ID`, and name the three ids as constants. I assume the fourth argument, 0, is a rotation or direction; that is worth a quick check. I am choosing not to keep `Placed` and just add the missing states to it. That would still test a copy of the objects and not what the game makes.

The sampling test needs more work than the other two. A freshly built station probably starts outside `Sampling` mode and has no allowed modules. So I will give the player a wooden case in the inventory: material 4, count 1, in a slot with flags 1 | 2. Then I call `AllowSampling(station, 1, true)` and `StartSampling(player, station, 1, 1)`, the way a player would. I am inferring the exact meaning of the two trailing arguments of `StartSampling` from their use here. Whatever they mean, the test must not click until the client sees the station in `Sampling` mode. So the wait condition reads the synced `SamplingStationStateType` through `StateSync.TryGetStateOfObject` and checks `CurrentMode`, along with the interactable tiles. Waiting only for the object to exist could race the mode change.

I am also assuming `Build` publishes the new entity on its own. If so, the explicit `Publish` calls for the placed objects can go. In the first test the wait on the far bin's interactable tiles shows whether publishing happened. The assembly test keeps publishing the player's inventory, because that state is still set by hand.

There are edge cases. Building at (1, 1) and (30, 30) has to be allowed: the tiles must be free, and the company must have the balance for it (the account starts at 100000). I should confirm that building doesn't need other preconditions the tests don't meet. Any cost or inventory taken at build time must not disturb the slots the assembly test sets up. The built objects' interactable tiles have to cover the tiles the click and reach logic use. If they differ from the old single (0, 0) tile, the near and far reach outcomes could change.

The test that pins the game data's buildable list has to expect the full list from 100 to 109. After that, the interaction tests should keep checking the same behaviour on real objects. A left click on a bin in reach opens its panel and one out of reach walks there. The sampling panel opens on a station that is really sampling. The assembly panel opens on a built table.